The choice popup drifts when it is reopened. If it is opened again before it has finished sliding back into place, or while it is still off screen, it takes that wrong spot as its resting position. The popup should always settle at its laid-out position, however it was closed or interrupted.

Right now open() reads m_container.anchoredPosition.y at the moment it is called and uses that as finalPosY. It then moves the container to getOutYPos() and tweens it back. The existing comment admits the weakness: the container has to be back in place before each open. If a close tween left it out of place, or an earlier m_containerMove was cut off partway, the next open targets the wrong height. Each reopen can push the popup further off.

My fix is to read the laid-out y once in initialize(), after base.initialize, while the layout is still untouched. I store it in m_containerPosY and use it as the target of every open. I could instead kill or complete the running tweens at the start of open(), but that still depends on every path putting the container back in place. The stored y is simpler and more robust. If the container's layout can change after initialize(), the stored value would go stale, so that needs a look. A test should open, interrupt or close partway, reopen, and check that the container ends at the original y.